The union Stairs ladder has no test covering a full day's challenges for a low-level role. For a level 5 role, whose climbers can stand up to four levels above it with armies sized to their own level, nothing checks that each of the four climbers can be challenged, fought to a result, and counted against the daily challenge allowance. A test should cover this so that regressions in battle layout or challenge counting get caught.

The existing Stairs tests open the record panel and check the rival's name, but none plays the ladder itself. I want one test that logs in and sets the server-side player to level 5, the second page's level. It resets the role's Stairs state to a fresh day by zeroing Used and clearing Beaten. Then, for each Hero_1 through Hero_4 slot in JL_Stairs, it opens PlayerInfoPanel, confirms, runs the fight to its result, and checks that Pvp.StairsChallengeTimes drops by exactly one each time, counting down from Pvp.STAIRSCHANLLENGETIMES. The point is that climber armies scaled to a higher level still lay out and resolve without getting stuck, and that the count of remaining challenges stays in step.

There are some timing traps. The window asks for the list afresh on opening, but only after a cool-down of a second and a half since an earlier test's ask. So I wait until Time.time passes that mark before clicking the Stairs button, or else the window shows stale data. Each loop iteration waits, with a 30-second limit, for the window to return and the remaining-times value to match the expected count before it clicks the next hero. I restore the player's original level at the end so later tests don't inherit level 5. This stays a single test, with no changes to game code.